The order-shortcut user controls leak resources over time. Each control stays subscribed to the global language-change notification after it is removed, so discarded controls keep getting called and stay in memory. The shortcut editing dialogs are never disposed after they close. Controls that are created and removed, and dialogs opened repeatedly during a session, should release what they hold once they are done.

In the constructor, the control attaches an anonymous lambda to Localizator.Instance.OnLanguageChanged. That lambda calls ShowCorrectControls and SetDeleteShortcutTooltip. Localizator is a singleton, so it keeps a reference to every control ever built. Those controls are never unhooked, so a language switch after one is removed still runs code on a control that may already be disposed. An anonymous lambda cannot be removed later. I'll store it in a local Action and unsubscribe it from a Disposed handler. I could override Dispose the way a sibling control does, but this control's Dispose probably lives in the designer file. Hooking Disposed keeps the change in this file and captures the exact delegate instance. A test should pin down that disposing the control and then raising a language change does not call into it.

The edit handler builds a WhiteNewOrderShortcutForm or WhiteNewOrderShortcutForm_MultipleMt and calls ShowDialog. A form shown modally is hidden, not disposed, when it closes, so each edit leaves a live form behind. I'll wrap both branches in using blocks. GroupSettingAreFilled fires during ShowDialog, before disposal, so the handler still runs. I'll fix the same ShowDialog pattern in the add-shortcut control, and handle the other controls' event unsubscriptions and per-paint brush allocations in the same pass.